Right now every achievement keeps its progress as a list of reported strings, whatever kind of achievement it is. Countable achievements ought to add up their reported counts, and level-style ones ought to keep the highest value seen. That way their percentage toward the goal is measured correctly.

At present, AchievementProgress.Create always builds an AchievementProgress_String, sets _type, and returns it. As a result, the type's kind is never consulted. A countable achievement stores each flush's count as a string rather than summing, and an integer one (a level) never tracks a maximum. Their percentages therefore can't be computed against the parameter. The model already maps each type to an AchievementProp through Model.AchievementRef.GetAchievementPropByType, so I'll switch on that. Countable gets a subclass whose Update adds int.Parse(data). Integer gets one whose Update keeps Math.Max. Everything else stays on the string progress as the default.

Creating the right subclass at the single factory is simpler than branching inside one class on every Update and GetPercentage. I'll list what each kind of progress keeps in the doc comment. Edge cases include data that isn't an integer, which would make int.Parse throw, and values past the goal, which give percentages over 100. Progress already saved as strings for these types probably needs a look too. Tests should check that Create returns the matching subclass per prop, that counts accumulate while integers keep their maximum, and that the percentage matches the parameter.